The ribbon's plain "Precision" button and its "Precision Profile" button on a dataset both open a one-factor MSA. Simple precision should be repeatability estimated from the replicates alone, with no nested factor. The one-factor case already has its own button. The precision profile fits the variances of levels from Y alone. Users get the wrong model by default and have to change it by hand, and even the tests do this for the profile. Both buttons should start with the Y-only model.

The factory methods on MeasurementSystemAnalysisController pass a model type to Create along with the task to switch on. CreatePrecision and CreatePrecisionProfile currently pass ModelTypes.OneFactor. CreatePrecision1Factor already covers the one-factor precision case with the same task, so the plain CreatePrecision button does the same thing as CreatePrecision1Factor. It never gives the simple repeatability analysis it stands for.

The precision profile has the same problem. It works from each level's variance against its mean. The profile test builds an analysis through CreatePrecisionProfile and then sets Controller.ModelType to ModelTypes.Y by hand. That override shows the default is wrong. CreateLoD, CreateBias and CreateLinearity already use ModelTypes.Y, so the fix is to pass ModelTypes.Y in these two factories too. I will leave Create and the task setters alone; patching the model type after construction, as the test does, is only a workaround. I'll add a comment saying that "simple" precision means repeatability from replicates with no nested factor, so nobody "fixes" it back to OneFactor. CreatePrecision2Factors and CreatePrecision3Factors keep their model types.

In the profile test I can now drop the manual ModelType assignment. The existing numbers (β1, β2, and the CV 5% point at U 1.6597) should then hold with the factory default alone, which pins the behaviour. A similar check for CreatePrecision would be worth adding: its variance components should come out as repeatability only. Whether EstimateVarianceComponents handles the Y model cleanly, for example with no factor assigned, still needs a look.